When an admin edits an attendee's registration in the event manager and saves, the answers to the registration form's custom fields are not stored. Text, choices, check boxes, dates and uploaded files all keep their old values, and no error appears. Uploaded files also misbehave: a field that already holds a file cannot take a new one in its place. Saving the edit form should store every answer the admin changed, replace a file when a new one is posted, and keep the existing file when none is posted, so registration data stays correct.

SaveRegistrationCustomFields loops over the template's fields. For each control type it looks up the input in phCustomFields by an ID of the form i + "CustomField" + FieldID + a suffix such as "Input", "DateTimeInput", "CheckBoxInput", "DropDownListInput" or "FileUploadInput". Every branch except the choice and upload ones does nothing when FindControl returns null; those clear the stored choices or the stored file. So if those IDs don't match the ones the controls were built with, no field's answer is saved, and nothing signals it. That fits the symptom: nothing is saved and nothing fails.

LoadCustomFields builds the controls with a different pattern: the template id, "_", the FieldID, then a per-type suffix. The suffixes are "_cntrl" for the text-style boxes, "_cntrlRich" for the rich editor, "_dtDate" and "_dtDateTime" for the date and time, "_cbBit", "_ddlControl", "_rblRadio", "_cbl", "_btnUpload", "_btnImageRemove" and "_imgAndEdit". I could rename the controls on the load side instead, but the load side probably also feeds the cascade handlers and the page's scripts. The save method is the one reader that is wrong. I'll make its lookups match the load side and fix the summary comment so it describes the real ID pattern and says that i must be the template id.

The upload state has the same mismatch. The save code expects hfUploadFieldState in the form "|id:state|id:state|" and cuts out the state after "id:". LoadCustomFields writes a plain list of fields that already hold a file, such as "|40;41;". So the "|id:" lookup never matches and l stays empty. I'll treat the list as a membership test. Replacing "|" with ";" turns "|40;41;" into ";40;41;", so searching for ";" + id + ";" works for the first entry too, and the delimiters on both sides keep id 2 from matching "12". A listed field counts as "SWTC". When a file is saved for the first time, the id followed by ";" gets appended, or the value starts as "|" + id + ";" when it is empty. That keeps the value in the load side's format.

There is a second upload bug. Per its comment, the first branch runs when the control is missing, or when nothing is posted and the field is not SWTC. The old else branch ran only when l != "SWTC". That means a field that already holds a file, with a new file posted, fell through both branches, so the new file was ignored. Now that the membership check actually finds listed fields, this would hit every field that has a file. The else branch should run on filecf.HasFile instead. Then a posted file always replaces the old one, and a listed field with nothing posted keeps its file. The append guard can test l != "SWTC" instead of repeating the search on the string.

The edit-save path has other faults that surface once custom fields work. The contact-data check should use finalUserId, not the admin's UserId. The event user record needs saving. The payment XML subtotal lives under payment_data, not funds. Those belong to the code-behind that calls this method, and the data-layer methods CustomFieldsDB uses need real bodies. I should still check that each caller passes the template id as i.

A test should edit a paid registration for an attendee without an account that already has answers and selections. After saving it should check that text answers, dropdown and cascading selections, and check-box lists are stored. For uploads, it should check three cases: a first upload is saved and listed in the state, a second upload replaces the file, and a save with no file posted keeps it. It should also cover a field id that is a suffix of another, like 2 and 12.